Several end-to-end test files repeat the same UI choreography by hand. Each one fills AsignarNuevaLlave to create a key, opens IdentificarLlave to read a key back, and drives EliminarLlave to delete it. The copies already differ in small ways: one checks the listed name by subitem index and another searches every subitem. A change to any of these dialogs would mean editing each copy. I want these flows to be shared test steps that every test uses the same way, so the tests read as scenarios and stay consistent as the forms change.

In this file, the setup helper builds an AsignarNuevaLlave dialog itself. It sets the first combo to the key type and the second to index 0, types "Mando de Juan", checks the first access and presses "Guardar". It then takes the installation's only key. Later the test opens IdentificarLlave and presses "LeerMando". It picks the first non-empty ListView and asserts that subitem 1 of the first row is the name. It finishes by answering EliminarLlave's dialogs with "Aceptar". The card test and the creation test repeat the same steps almost line for line.

I'm moving the three flows into Comun next to todos, pulsar and responderDialogos: crearLlave, identificar and eliminarLlave. crearLlave picks the key by name instead of with a bare Single(). That means the test that checked the key count implicitly now needs an explicit Assert.Single. identificar returns the names from subitem 1 of every row in the first ListView, not just "is it in row 0". Each test can then assert the exact list, here { "Mando de Juan" }, which is stricter. It also catches extra or stale rows. It drops the Items.Count > 0 filter, so if the first ListView is not the result list the assertion fails loudly rather than passing by accident. That needs a look against the form's layout. The card test's search across all subitems turns into the same exact-list check, which assumes the name lives in subitem 1 there too.

The assertions after deletion stay as they are: the key is gone from the database, the device has no occupied positions and the outputs are off. The helpers return values rather than asserting, so each test keeps its own Assert.Equal on DialogResult.OK and on the name list. Failures then still point at the scenario rather than at Comun.